Several names in the report views say something the code does not do, which misleads anyone reading or extending it. The method that draws the points-per-hour-per-day chart is named as if it breaks the rate down per project. The window-caption doughnut keeps its top-20 caption times in a variable called "projects". The billable-amounts loop calls its amounts "times". The "Show Totals" checkbox handler mentions "per day". These names should say what the code does, and the reports must behave exactly as before.

The method renderProductivityPointsRatePerProjectPerDay clears crtPointsPerHourPerDay and draws the points-per-hour-per-day chart. Its name suggests a per-project breakdown, and the name of its sibling, renderProductivityPointsRatePerProjectPie, makes that confusion more likely. I rename it to renderProductivityPointsRatePerDay and update its one call in the block that re-renders all the productivity charts. I should search the project for any other caller. In the caption doughnut, the query groups window captions, excludes "Windows Desktop" time inside each group, and keeps the top 20 by time, yet the result is stored in "projects". I call it captionTimes and change both places where it feeds prepareNewGraphSeries. The grouping, the exclusion and the Take(20) all stay as they are.

In the billable-amounts view, the per-project list holds BillableAmount values, not times, so I rename it to amounts. That covers every use: the fill-in for missing dates, the re-sort and the two series selectors. The chkShowTotals handler becomes chkShowTotals_CheckedChanged, and the designer's CheckedChanged wiring has to change with it, or the build breaks. These are pure renames, so a test only needs to confirm the project compiles and the reports render the same charts as before. Toggling Show Totals should still redraw the report only after one has been generated.